Several ways of handing .NET values to scripts break or give wrong results. A closure such as `Func<long, long>` or `Action<long>` bound to a list runs without its captured target. Walking a host list with `ipairs` and reading `l[k]` is off by one. Lists without a generic argument, such as `ArrayList`, fail outright. Host methods do not reliably accept script tables or strings for parameters like `long[]`, `IEnumerable<int>`, `Dictionary<long, long>` or `char`. A call that passes more arguments than an overload takes must fail instead of matching that overload. Operators on generic user types also need to work. Host interop should behave as written.

The way delegates become script functions is the clearest problem. A `System.Func` or `System.Action` value is wrapped by building a `UserDataMethod` from `del.GetMethodInfo()` and passing `null` as the object. For a lambda that captures `offset`, or for `list.Add` bound to an instance, the method lives on a closure or list object that is never supplied. The call therefore cannot reach the right target. I would rather wrap the delegate's own `Invoke` method and pass the delegate as the target. That works the same for static, instance and closure delegates, and I don't have to unwrap `Target` and `Method` myself.

Host lists have two mismatched index conventions. `Get` on the list user data subtracts one from a number index, so it is 1-based. `GetScriptEnumerator` yields keys starting at 0, and `GetValueFromIndex` reads them with no shift. `pairs` only sees values, so the mismatch stays hidden there. `for k in ipairs(l) do ... l[k]` feeds those 0-based keys back into the 1-based `Get`, so every element read is shifted by one. I'll make the enumerator yield `i + 1` and have `GetValueFromIndex` subtract one, so both paths agree on 1-based keys. The existing pairs test on a `List<long>` becomes the place to pin this: it adds an ipairs pass over the same list and expects the list's sum counted twice.

Non-generic lists break in two places. Both the list user data constructor and the type-container path call `GetGenericArguments()[0]`, which throws for `ArrayList`. Falling back to `typeof(object)` when there is no generic argument is the natural reading, since such a list holds objects. Number indices are also cast straight to `ScriptNumberLong`, so a whole double index fails. That cast appears in the list user data, in string indexing and in table indexing. Converting through `ToCSharpObject` with `Convert.ToInt32` covers both number kinds.

Argument conversion for host methods is the part I still need to look at closely. The test class will gain `Sum(long[])`, `Total(IEnumerable<int>)`, `Second(Dictionary<long, long>)` and `Repeat(char, long)`. Each should accept the matching script value: a host list, a `{1, 2}` table, a `{5, 7}` table whose keys become 1 and 2, and a one-character string. I also add `Add(string, long)`. Calling `o.add(x, 2)` with a number then matches neither `Add(long)`, because of the extra argument, nor `Add(string, long)`, because of the type. It must raise `ScriptRuntimeException` rather than silently dropping the second argument. How overload matching currently treats surplus arguments probably needs changing, and I'll check it.

For generic user types I want to register an open generic definition under a script name. A closed instance such as `Box<long>` should then resolve its unary minus. Whether `LoadType` accepts a `Type` plus a name and handles `typeof(Box<>)` needs a look. Today's lookup probably keys on the exact closed type.

The tests should pin down all of these in one place. The delegate test checks that `g(2)` returns 7 with the captured offset and that `r(3)` really appends 3 to the list. The parameter test sums the conversions to `3 + 3 + 7 + 2 + 1`, which includes `#` on a plain `ArrayList` argument and on the `Items` field. It also checks `repeat('x', 2)` returns "xx" and that the over-long `add` call throws. The operator test adds `-b` on a `Box<long>` and asserts `Negated`.